The test harness can only drive the main menu, so there is no way to test the actual levels. Tests should be able to start a given world and level from the menu and wait for a zombie to reach striking range of the player, failing clearly if none comes.

The GameTest base class currently offers cash setup and a Get helper over Host. Level tests are coming that need two things repeated everywhere: start a level from the menu, and wait until an enemy is close enough to hit. Starting a level is just the "load MainMenu" and "level w l" console commands, so a small Play helper wrapping both keeps tests readable. Waiting for a zombie is harder through console commands, because "wait" advances fixed time and cannot stop on a condition. So I step the Engine frame by frame myself, up to seconds*60 frames. That assumes 60 steps per second, which I still need to check against Engine.

On each frame I scan objects tagged Enemy for one whose Enemy.timer is at or below zero. Its offset from the Player must be between 0.5 and 1.3 on x, on the right side. On y it must be within 0.9 of 0.3. Only the right side counts, which probably matches the default facing. Returning the Enemy lets tests attack it and inspect it. If none arrives, I throw an XunitException with a clear message so the test fails instead of hanging. The World1 scene also has to be registered in Host for these tests to run.